New dismissal notices created from the admin can be saved without any tracking number when the user leaves the number field empty. That makes them hard to reference. Every new notice should get a tracking number automatically, while a number the user typed in is kept.

Today the create action stamps `CreatedDate` with `DateTime.UtcNow`, maps the model to an `elev_dismissal_notice` entity and inserts it through `_elevDismissalNoticeService`. Nothing fills `DismissalNoticeNum`, so a blank field goes to the database blank. I want the number assigned before the insert. That way the stored row and the activity log entry written after the insert both carry it. I am putting the rule in an extension method, `SetTrackingNumber`, in the Services.Admin namespace rather than inlining it in the controller. Another controller also imports that namespace and can reuse the same rule.

The rule fills the number only when it is null or whitespace. A user-entered value stays as it is. The generated form is "DN-" followed by the UTC time down to the millisecond. Two notices created in the same millisecond would probably collide, so the uniqueness expectations of the column still need a look. The method rejects a null entity. Tests should pin down three cases: a blank number gets the DN- prefix and timestamp format, a whitespace-only number is replaced, and an existing number is untouched.